When the touchECG screen finishes, it broadcasts the returned recording to every app on the device that registers for the touchECG broadcast action. Only apps that hold a dedicated permission should receive that recording; other apps should no longer get it.

The activity currently calls SendBroadcast(returnIndent) in two places after setting the activity result: once on the main return path, where iBroadCast_Idx is also incremented, and once on a second path. Both pass only the intent. So any app with a receiver for BROADCAST_NAME gets the recording, whatever its origin. The fix is to use the SendBroadcast overload that takes a receiver permission string and to pass the same constant at both call sites. That way neither path keeps sending without the check. Changing the intent action or making it explicit to one package would break the existing receivers, so I'm not doing either.

The permission must also be declared in AndroidManifest.xml, probably with a signature protection level. Each consuming app has to request it too. Otherwise its receiver silently stops getting intents, and no exception reaches the existing catch blocks. A test should check that a receiver holding the permission still gets the broadcast and one without it does not.